Several local variables in the Player movement code have names that say the wrong thing or say nothing. The boolean from the downward ground raycast is called "in the air" even though it is true when the hero is close to ground. The gravity angle is a bare "pAngle", the raycast direction is just "vec", and the slippery-particle object is "slippaObj". Anyone reading the jump and grace-window logic has to invert the meaning in their head, which invites bugs. Please rename these locals so the names match what the values hold. Behaviour must stay exactly the same.

The update routine normalises Physics.gravity and turns it into an angle measured from straight down, stored in pAngle. When the hero is not grabbing, that angle drives a Quaternion.Lerp of localRotation. Next comes a raycast of length 1 along gravity, with the result stored in inTheAir. Its comment already says it is true when a collider lies within 1 unit along gravity. So it means the opposite of its name. It gates the control branch together with the onAirTime < 0.2f grace window, it decides when oldHit is refreshed, and later it picks whether the jump impulse uses oldHit.normal or theHit.normal.

The problem is only in the names. Take the jump branch: "if not inTheAir, use oldHit". It reads as "if we are grounded, use the old hit", which is backwards, even though the code is correct. I want each name to describe the value, so I'll call it nearGround. That also matches the comment's wording. I could flip the boolean and keep an "in the air" sense instead, but that means negating every condition. That risks a behaviour change and gains nothing. Renaming alone keeps every condition the same.

The other renames follow the same idea. pAngle becomes gravityAngle, since the comment above it describes the angle of gravity. slippaObj becomes slipperyObj, to sit next to stickyObj and dustObj. In the stuck-handling section, vec is the Lerp between Physics.gravity and its normalised form. As the comment notes, that result always points along gravity, and only its direction matters to the ray, so gravityDirection fits. I am not simplifying that Lerp away, even though it looks redundant. This task is naming only, and any change to the ray is out of scope.

Edge cases are about scope and shadowing. Each of these is a local, so I need to check within each method that no existing local or field is already called nearGround, gravityAngle, slipperyObj or gravityDirection. A clash could shadow a member or fail to compile. The file also uses an onAir field and an onAirTime value. nearGround should sit more comfortably beside them than inTheAir did, but I should check that the names don't get confused in the surrounding control logic. Every use of each local must be renamed in the same method. For inTheAir that means the gating if, the oldHit guard and the jump branch. For slippaObj it means the declaration, the Instantiate assignment and the Translate call.

Nothing outside this file should need to change, because these are method locals rather than serialized fields. Renaming them does not affect Unity inspector data or other scripts. The comments nearby already use the right wording, so they can stay as they are. The comments that describe a variable by meaning ("True when any collider lies within 1 unit along gravity") now agree with the name.

For testing, there is no new logic to test. The check is that behaviour is unchanged. The project should compile. In play mode, the hero should still rotate toward gravity when not grabbing and hold the grab rotation when grabbing. A jump should still work on the ground and during the 0.2 s grace window after walking off a ledge, pushing along the stored surface normal. Slippery particles should still spawn offset by -0.5 on the local y axis when speed exceeds runSpeed or the hero is airborne on a slippery surface.